Grouping two filters fails when the second filter sits under a different parent group than the first. It is removed from the wrong group and stays in its old one. Grouping should take each filter out of the group it actually belonged to.

In CreateGroupAction, when a second filter is involved, the code detaches secondFiltreVM by calling RemoveFiltre on groupeParent, which is the first filter's parent. The comment already says this assumes both filters share that parent. When they don't, the removal hits the wrong group. The second filter then stays in its original group while it also gets reparented to nouveauGroupe and added at index 1. That probably leaves it listed in two places, or makes RemoveFiltre fail.

The fix is to remove it from secondGroupeParent, the group the second filter had before the move. I'm assuming that field is already captured when the action is built, since no other file changes. I still need to check that it is set before this runs and that undo restores the filter into the same group. A test should group two filters from different parents. It should check that the old group of the second filter no longer contains it and that undo puts it back.